The save-location export reads the location's logic (.wbl) file from the project root, not from the location's own folder. So a logic file stored beside the location either gets skipped or the wrong one gets exported. The export should take the logic file from the location folder.

Today the save pipeline builds the logic-file step in CreateSaveLogicFileProcess. It points it at Path.Combine(m_Location.ProjectPath, LocationLogicFile), and a comment notes that this step alone reads from the project root. Every other step works from the location folder, so a location whose logic lives next to its other data ends up with a missing or mismatched Forest.wbl in the export. The fix is to use m_Location.LocationPath as the base and drop the now-wrong comment. I don't want a special-case fallback to the root, because one source of truth is clearer.

The tests and the sample program currently write the fixture .wbl into TempFolder or the work folder, the old root location. They need to write to location.LogicPath instead, so the fixture lands where the process now looks. The hooks test should assert that the exported Forest.wbl holds exactly the content written, which proves the right file was copied. The test that never writes Track.wbl should assert that no Track.wbl appears in the export, which covers a missing logic file.